Stream cleanup differs across the sync engine, the updater and the agent API: some streams use asynchronous disposal, others plain disposal. I want every file and response stream closed through ordinary synchronous disposal, with unchanged behaviour, so these sources compile and read the same way everywhere, including the new unit tests.

Today the hashing path in CloudOnlyEngine opens the file under _operationGate with FileShare.None, releases the gate, and then hashes inside an `await using` block. The local copy, the update package checks in AutomaticUpdate and the response and hydration streams in PostgresAgentApi use the same `await using` pattern. I want plain `using` at each of these sites. The awaited reads and SHA256.HashDataAsync calls stay as they are, so only the disposal form changes. For the hashing path the handle still closes when the block exits, so FileShare.None still covers the hash through the release.

In the same constructor, FileAccess is probably ambiguous with another name in scope, so I spell out System.IO.FileAccess and leave the unclear DiagFileMode as it is. A test should confirm that a file is reopenable once hashing finishes or throws, and that a hash mismatch still takes the existing path.